Some component tests compare rotations with exact quaternion equality. That fails when two rotations are the same but differ by sign or by tiny float error. The tests should treat rotations as equal when they turn objects the same way, and stay reliable without false failures.

Two tests in ComponentTests compare rotations with the Quaternion == operator. One matches a spawned object's transform against a list of places; the other checks a canvas's localRotation against Quaternion.Euler(10, 0, 20). Rotations that come back from transforms or from Euler conversion can be q or −q, or can pick up small float error. A strict comparison can then report a mismatch for what is in effect the same orientation. Elsewhere, OnlineAdsTests uses its own Quaternion.Angle below 0.01 check, so the project does the same job in two ways.

I want one helper, SameRotation, on the shared GameTest base class. It compares where each rotation sends Vector3.forward and Vector3.up, with a 1e-4 tolerance. Two axes fully fix the orientation, and q and −q send vectors to the same place, so the sign issue goes away. Both ComponentTests sites and the OnlineAdsTests checks should use it. Tests should still fail when the axes really differ.